The main menu carousel has a Multiplayer entry, but tapping it does nothing. The only way into the multiplayer lobby today is a direct scene jump. Tapping Multiplayer should open the lobby the same way Scores or Settings open their screens.

MenuButtonsController hooks each carousel button's RealaseEvent to a handler when it subscribes: game, scores, settings, more apps, track and shop. It unhooks the same set when it unsubscribes. multiplayerButton has no subscription, so its release event fires into nothing. I'll subscribe multiplayerButton.RealaseEvent to multiplayerEvent next to the others, and I'll also unsubscribe it symmetrically. Otherwise a re-enabled menu could stack duplicate handlers or leave a handler pointing at a dead controller. multiplayerEvent should load MultiplayerScene. I still need to check that the handler exists and that multiplayerButton is wired to Menu/ArcList/Rows/Multiplayer/Multiplayer. The host registration list also has to include "Multiplayer", so the GUIButton and MenuItemController exist there.

The test should skip the tutorial, tap Menu/ArcList/Rows/Multiplayer/Multiplayer, and assert that the current scene is MultiplayerScene before going on into the lobby flow.